The arena tests check the scoreboard line (name padded to a fixed width, a tab, then the score) by looking up a scene text object called "NameLabel" by name. They should take the name from the player's own name text, which is probably where the scoreboard gets it. The expected-line formula is also written out in full twice, once for the collection test and once for the kill test.

Two tests, one after eating food and one after a kill, assert that the "show" output contains the player's name, padded with spaces to 12 characters, then a tab and the score (5 and 50). Each builds that string inline and calls Arena.Find<Text>("NameLabel") twice. A lookup by object name is fragile: if the label is renamed, or another object has the same name, the tests break or compare against the wrong text. The player's name probably lives on the player body component as playerNameText. Reading it through the Body accessor ties the expectation to the text the game actually shows, instead of to a scene-graph name.

Rather than changing the lookup in both places, I'll add one static helper, ScoreLine(int score), next to the other accessors such as PlayerHealth and FoodPrefab. It keeps the same layout: name, spaces up to 12 characters, a tab, then the score. Both tests then call ScoreLine(5) and ScoreLine(50). I still need to check that Body is defined in this class and that playerNameText is set by the time those tests run. The tests should still pin down the exact padded format, so that any drift in how the scoreboard pads names is caught.